The polarization controller view model has several needless temporary variables that make it harder to read. The constructor stores the enum values in a local before looping over them. Two places put the awaited polarization state in a local before assigning ActiveState. The child view model declares a local named ActiveState that shadows the parent's property name. A property setter copies value into a local called overload. The file should read cleanly with no change in behaviour, so later edits are easier to review.

Right now the constructor calls Enum.GetValues into a local `names` and then loops over it, naming each item `name`. Each one is passed to a new PolarizationStateViewModel, even though it is a state and not a name. The switch path and RefreshAsync both await module.GetPolarizationStateAsync into a `state` local and assign it to ActiveState on the next line. In the child's property-changed handler, a local `ActiveState` is read from parent and compared to State. That local shadows a property name and is confusing to read. The State setter copies `value` into `overload` for no clear reason before calling SetProperty. None of these locals has any effect. They are only noise, and some have misleading names.

I'll inline each one. The loop will iterate Enum.GetValues directly with the variable named `state`. Both awaits will assign straight to ActiveState. The handler will compare parent!.ActiveState == State inline. The setter will pass `value` to SetProperty. This keeps the order of operations the same. The await still finishes before ActiveState is set, so the read-back-from-hardware behaviour described in the comment holds. ModuleOperationFinishedMessage is still sent after ActiveState changes, and UpdateRefreshOperationInProgress(false) still follows the assignment. The children are still created one per enum value in enum order. The null-forgiving operator on parent stays as it is.

Since this is a refactor only, existing tests should keep passing. A useful check is that one child exists per EPolarizationState value in enum order. After RefreshAsync, exactly the child matching the returned state should report IsActiveState.